On the enterprise payment details screen, a second navigation to the payment-completed address, such as a redirect, triggers a second save of the payment method. This can mean a duplicate update and an extra navigation. Separately, "Direct Debit Payment Details Updated" is reported to analytics even when the direct debit update fails. Each save should happen once, and only real successes should be reported.

Today the navigating handler cancels any URL that starts with EnterprisePaymentCompletedUrl and always awaits UpdateEnterprisePaymentMethodDetailsAsync. The prefix match is deliberate, but a redirect raises Navigating to the same address again and a second save runs. I want to keep the cancel on every matching event, so the web view never loads the completion page, and only call the update while EditInProgress is true. I still need to check that EditInProgress is true when the first event arrives and goes false after a save, so that later events fall through. The other payment view model has the same prefix handler and needs the same guard.

In the direct debit path, the analytics event sits after InvokeWebActionAsync. That wrapper handles its own exceptions, so the event fires even when the update fails. Moving the report inside the wrapped action, after NavigateToBillingDetailListingPage, ties it to success. Tests should show that a repeated Navigating to the completion address causes no second save or page change, and that a failed update sends no report.